The project wizard form is hard to read in the parts that pick a free project name and pick a folder. Locals carry short or misleading names: a counter called c, a variable called FPath that holds a project name rather than a path, and a dialog owner with a field-style F prefix. The registry write also has a needless cast. We want these spots to read plainly, with names that say what each value is. The wizard must behave exactly as it does now: the same default names, the same numbering, the same saved location.

Two places in the form make a unique project name. When the default name is set, and again in TbLocation_TextChanged, the code saves the current name. It then appends 1, 2, 3 and so on to TbName.Text while System.IO.Directory.Exists(get_Location()) is true. Each assignment re-runs TbName_TextChanged, which refreshes TbProgID and LbFullLocation. In both places the saved name sits in a string called FPath and the counter is c. That is the confusing part. FPath suggests a file system path, but it holds the base name that the numbers are added to. The single-letter c hides that it is the numeric suffix.

I am renaming FPath to baseName and c to suffix in both methods. The loops stay as they are. In the location handler the base name still comes from get_Name(), and the comment about "MyAddin1" becoming "MyAddin11" still describes what happens. This is a readability pass, so any change to how names are numbered belongs to separate work. Pulling the loop into a shared helper would remove the duplication, but it would also change the structure and the order of events around the TbName.Text assignments. I am keeping it to renames so the behavior clearly cannot shift.

In the folder browse handler, FBrowserOwner becomes browserOwner. The F prefix reads like a field, and this is a local TNullWindow used only as the owner passed to DirDialog.ShowDialog. In the registry save, the (System.Object) cast on this.TbLocation.Text.Trim() adds nothing. SetValue takes an object and the string converts to it implicitly, so the same overload is called and the value is stored the same way.

The new local names must not clash with any field or property on the form. I still need to check that before building. This sweep also covers other files: in the project wizard class, bp becomes Meta with an Instance field, and the menu item variable is renamed. In the folder browser, a StringBuilder is renamed and IntPtr.Zero replaces new IntPtr(0). Those are separate from this form, apart from the TNullWindow type that it uses.

A test should confirm that nothing observable changed. With MyAddin and MyAddin1 existing under the location, the default name should still come out as MyAddin2. Changing TbLocation to a folder that already holds the current name should still append numbers the same way as before. The full location label should match its current format. After a save, the ProjectLocation registry value should still be the trimmed location string. The browse dialog should still open and fill TbLocation.